Two test suites each carry their own copy of the same helpers. One copy captures engine console lines and searches them from a position. The other starts a loopback HTTP server on a free port. StartTests also registers a second console log callback of its own. The helpers should live once in the shared test environment so every suite uses the same code and the same log record.

In the shared Env class, Logged(part) reports whether any captured console line contains part, and it does this under a lock on logs. StartTests keeps its own static list of lines and registers its own threaded log callback in a static constructor. It records the list's count as mark in each test's constructor and finds lines from mark with FindIndex. Both StartTests.Serve and the WebTests constructor pick a port the same way: they bind a TcpListener to port 0, read the port, stop it, then start an HttpListener on that URL. I want one home for each of these. I'll give Env a LogCount and a LoggedAt(part, from) that returns the index or -1, and rewrite Logged as LoggedAt(part, 0) >= 0 so the lock and the search exist in one place. I'll also add Listen(out url), which returns the started listener.

After that, StartTests drops its list and its callback and takes mark from Env.LogCount. I still need to confirm that Env's logs is filled by a callback that is already registered before StartTests runs. The free-port trick has a gap between Stop and Start in which another process could take the port, and moving it into Env keeps that gap as it is. WebTests' server field stops being initialized inline. The tests that already run should keep passing unchanged.